Several private identifiers across the codebase carry misspellings, such as the backing field for the selected add-ons tree in the add-on configuration page view model. These typos make the code harder to search and read. Correct the spellings without changing any behaviour.

In PageAddOnConfigurationViewModel, the public SelectedAddOnsTreeViewModel property is backed by a private field whose name is missing a letter, `_selecteAddOnsTreeViewModel`. The property name is already correct, so only the field, its declaration and the getter and setter that use it need to change. The field is private, so nothing outside the class can depend on it. SetProperty takes it by ref and probably resolves the notified name from the caller, which is the property, so change notifications and any bindings stay as they are.

The same kind of cleanup fits elsewhere: `_okButtonTest` in WizardHostViewModel, local variables `dowload`, `curentMax` and `progess`, and `code_Changing` renamed to camel case. Each is private or local, so no public API changes. A plain rename is the right scope here. A test would only need to confirm that the build succeeds and that the existing behaviour tests still pass.